The task-order barcode form reads grdMain cells by bare column numbers even though named column constants already exist, and the header comment warns that these numbers must be kept in step with the constants by hand. Any change to the grid layout can silently copy the wrong field into generated barcodes. The barcode loop also uses local variable names that are hard to follow. I want every grdMain access in this form to use the named columns and the locals to have clear names. Barcode output and grid behaviour must stay exactly the same.

Today the form keeps a set of H...Col constants that describe the fixed layout of grdMain, but much of the code ignores them. The barcode-building loop checks Cells[2] for the source order ID and reads the material ID from Cells[6]. It takes the box count from Cells[16] or the unit count from Cells[14], depending on cmbHBarCodeType. It then copies Cells[7], 8, 9, 11, 12, 13, 10, 2, 4 and 5 into the matching grdSub columns. The load handler sets oSumGrid.NoCol to 1. Both the add-row path and Sub_WriteInForm write the "*" tag into Cells[0]. The summary comment itself says that the literals in Sub_SaveBill must move together with the constants, which is a standing trap.

The root problem is duplication. The layout is defined once by the constants and a second time by scattered numbers. If someone inserts a column or reorders the grid, the constants get updated and the literals do not. The result does not fail loudly. It produces barcodes whose material, unit, batch or source bill fields come from the wrong cells. I want one source of truth, so every grdMain index in this form should go through the constants. The comment then only needs to say that the columns are read through them.

I could leave the loop alone and just strengthen the warning, or add asserts that the constants equal the literals. Both keep two definitions alive. Replacing the literals is mechanical and the compiler checks the names. The one thing I must verify carefully is that each constant's value equals the literal it replaces. The existing comments tie 2 to HMainIDCol, 6 to HMaterIDCol, 14 to HQtyCol and 16 to HBQtyCol. For 4, 5, 7 through 13 and for 0 and 1, I still need to check the declared values of HBillNoCol, HBillTypeCol, HMaterNumberCol, HMaterNameCol, HMaterModelCol, HBatchNoCol, HUnitIDCol, HUnitNumberCol, HUnitNameCol, HTagCol and HSnoCol before relying on them. A mismatch would change behaviour, and that is exactly what this work must avoid.

While I am in the loop, I will rename two locals. hsnoCol differs only in case from the constant HSnoCol but means something unrelated: it is the running count of barcodes made, used both as the inner loop's start and as the grdSub row index. sQty is a double with a string-style prefix, and it holds a cumulative total rather than a per-line quantity. Names like iBarRow and dTotalQty say what they are, and the long comment about cumulative totals needs its wording updated to match. The logic itself stays untouched. The running total is still rounded up with Math.Ceiling after each line, and j still runs from the count already produced up to the new total. So a 2.5 line followed by a 3 line still yields rows 1–3 and then 4–6.

The sibling receiving-notice form has the same pattern. Its load handler sets NoCol to 1, and initGrid uses numeric header and visibility indexes, so it should get the same treatment in the same pass. Elsewhere in this file, any remaining numeric grdMain index I find should also be converted. grdSub already uses its H...2Col fields.

A test should pin down that output is unchanged. For two order lines in box mode with box quantities 2.5 and 3, grdSub should contain six rows numbered 1 to 6, each with quantity 1. Each row should carry material, unit, batch, source ID, bill number and bill type from its own order line. The same check should run in material mode using the unit quantity. A row with no source ID should still be skipped. Rows added through the selector should still show "*" in the tag column, and the sum grid should still number rows in the sequence column.